The bill-list pages decide on the cancellation style and the cancel (撤单) icon by comparing against enum members whose names are vague and differ from module to module (Undo, CXDJ/BCX, ShareOrderBill/CaledBill). They should all use one clear, shared naming for the cancellation-bill type and the canceled status, so the same rule reads and behaves the same everywhere.

In this file, the style helper returns class="cx_bill" when billType equals the decimal string of (int)BillType.Undo. Failing that, it returns class="bcx_bill" when billStatus equals (int)BillStatus.Undo. ShowCXIcon returns an empty string under the same two conditions. Both enums use a member named Undo, so nothing shows which means "this bill is a cancellation bill" and which means "this bill has been canceled". The sibling pages spell the same ideas as CXDJ/BCX or ShareOrderBill/CaledBill. I am pointing these checks at BillType.CXBill and BillStatus.Canceled, the names the other modules are moving to. That is better than keeping a local alias, which would leave the naming split in place.

The comparisons are text against data-row values, so behaviour holds only if CXBill and Canceled keep the same integer values the old members had. The enum definitions and any other users of the old names probably still need checking. The type check stays ahead of the status check. A test should confirm that a cancellation-type bill gets cx_bill and no icon, a canceled bill gets bcx_bill and no icon, and any other bill gets the scx link.